The dialog-answering test helper cannot drive validation flows. When an answer opens another dialog, that dialog does not get the next answer. When a form stays open after its answer, such as a name prompt that rejects an empty name, it is never answered again. Tests of such retries cannot be written.

Today the tick handler in Answer finds each newly visible form, records it in Seen and Said, and runs the next pending answer right away, inside the tick. If that answer presses Ok and the add-in then shows a modal message box, the answer does not return until the box closes. The new box probably never gets its own queued answer. A form that survives its answer, like the name prompt after "" is rejected, stays in Seen forever, so it is skipped and the job hangs.

I will dequeue the reply, or a close when none is left, and post it with Shown.BeginInvoke so the tick finishes first. After the reply, if the form is still visible, I take it out of Seen so a later tick hands it the next answer. That form's text goes into Said again, so Said counts every answer. The test NameAndOk(""), Click("OK"), NameAndOk("testplan"), Click("No") should pin this down by expecting four entries.